The plugin's startup code spells out its project name, source name, release version and environment as string literals in several places: the startup log message, the Serilog enrichers, the Sentry environment and release, and the Sentry default tags. Cutting a new version or moving from dev to another environment means finding and editing every copy by hand. If one is missed, Sentry events and logs report mismatched versions or environments. The wanted outcome is that each of these identifying values is defined once and that every log and Sentry setting reads from that single place.

Right now the startup path logs a warning with "iiko-ixtano", "0.5.7" and "dev" written in directly. InitializeLogger repeats the same literals as enricher properties, again as the Sentry Environment and Release, and a third time as DefaultTags entries. "plugin" also appears twice as the SourceName. That is four copies of the version and environment in one file, with nothing tying them together. A release bump is a search-and-replace job, and it can silently leave the Sentry Release out of step with the logged ReleaseVersion.

I plan to route every use through a Consts class with ProjectName, SourceName, ReleaseVersion and ReleaseType members. Because no other code file changes with this, Consts probably already exists in the project. I still need to confirm that it holds exactly these four members with the current values, and that it is reachable from the Plugin namespace. One alternative would be a private set of fields in this class. I prefer shared constants, because other components may report the same identity. Reading the version from the assembly attributes is another option, but that changes where the truth lives and could change the reported string format. I am keeping that out of scope. The Sentry DSN and the event-level settings stay exactly as they are.

If the Consts members are const strings, behaviour is identical. If they are static readonly fields, the only ordering concern is that they must be initialised before InitializeLogger runs, and static initialisation covers that. A test should check that the Sentry options' Release and Environment equal Consts.ReleaseVersion and Consts.ReleaseType. It should also check that the four enriched properties and default tags all match the same values, so future drift is caught.